The WED701 tests don't fully cover two paths. The rules download test starts its fake device on a random port, but the download always dials port 6342, so the test never reaches the device it sets up. It also checks only rules 1 and 3 and assumes the others are clear. Because the form is shared, earlier tests can leave rules 2 or 4 checked. Separately, nothing tests the gateway screen's Find for a WED701 behind a gateway. I want the download test to hit its fake device with a known set of rules, and a test that Find lists the WED701 with its address.

The fake device, `DispositivoWED701`, opens the connection through `Mod_Comm.MCO_FunBool_AbrirConexao`. It then picks random ports between 20000 and 32000 until a `TcpListener` on loopback starts, and points the program at that port. That suits commands that take the port from the program's settings. The rules download does not: it always dials 6342. So in `Download_SendsTheCheckedRules` the frames go to a port nobody listens on, and any assertion on `Comandos` tests nothing real.

I'll give the constructor an optional port. Zero keeps today's random search. A positive value binds exactly that port. I considered having the download follow the configured port instead, but that changes the program to suit a test. The fixed port is its real behaviour, and the test should meet it as it is.

The edge case is the fixed port being taken. With a given port the retry loop would spin forever on the same `SocketException`. So when a port was asked for, the exception is rethrown and the test fails loudly instead of hanging. The random path still swallows the exception and tries another port, as before.

The download test then builds the device with 6342. It also sets `chkRegra2` and `chkRegra4` to False explicitly. The form comes from `Garravel.My.MyProject.Forms`, probably the same default instance every test gets. Another test that left a box checked would change which rules get sent, so all four checkboxes are set to make the expected rules deterministic.

For the gateway screen, the Find button on `frmWGE701` should broadcast a request starting with " RequestIP". A WED701's answer, type 21, should end the search and become a node of the tree. I'll stand up a `UdpClient` on loopback port 4048 as the gateway. A background task receives one datagram, and if it starts with " RequestIP" it replies with the same text, the type byte 21 and a fixed record starting with 127.0.0.1. Setting `Mod_General.gstrIP_InterfaceSel` to 127.0.0.1 should keep the search on loopback. The click goes through the existing `Evento` helper. The form's handling probably runs on its own timer, so the test pumps `Application.DoEvents` and sleeps briefly until a node keyed "C1" appears, or 10 seconds pass. The `Using` block releases the UDP port even on failure, and the background task swallows its exceptions so it cannot fault after disposal.

The new test should pin four things. The node text is "WED701: IP: 127.0.0.1". `Mod_General.typDataCurrent(0, 1)` holds ID 21 and IP 127.0.0.1. The button's text is back to "Find", which shows the search stopped on the answer instead of timing out. For the download, the assertions should show the frames actually reached the device on 6342 with only rules 1 and 3. If 4048 or 6342 is held on a test machine, these tests fail at setup rather than giving a false pass. That is the trade-off I accept for matching the program's fixed ports.